Calling setSourceData on FilterdListModel more than once stacks up add and remove handlers. The old source keeps pushing changes into the filtered list, and setting the same source twice doubles every add. Re-pointing the model at a source should leave only one live subscription.

Right now setSourceData attaches two anonymous lambdas to the new source's onRemove and onAdd. It never detaches anything. Anonymous lambdas can't be unsubscribed later because no reference to them is kept. So every call leaves the earlier handlers in place. A source that has been replaced still fires remove and add into this model. A source set twice calls the filter and add twice for each item.

My plan is to store the two handlers in fields typed as ListModel<T>.RemoveItem and ListModel<T>.AddItem. When a previous source exists, I detach those stored delegates from it before swapping, then assign and subscribe fresh ones. Both the unsubscribe and the subscribe sit behind null checks, so passing null just clears the link.

A test should set source A, then set source B, and check that adding or removing in A no longer touches this model. It should also set the same source twice and check that one add produces one item. The filtered list's current contents are not rebuilt on a swap; that is outside this fix.